After loading samples from a file into a sampled-data series, the series' X range is wrong. Its XMax is computed from a sampling frequency that has not been updated yet. XMax should match the loaded data, with the first and last time stamps from the file, right after loading. Charts and axes that rely on XMax then show the correct span.

In the load path, the code sets m_dFirstSampleTimeStamp first. A comment says this is needed because the SamplesDouble/SamplesSingle setter computes XMax from it. The code then assigns SamplesDouble (or SamplesSingle) and only after that computes m_dSamplingFrequency as (count - 1) / (dLastTimeStamp - m_dFirstSampleTimeStamp). If the setter also uses the sampling frequency, as the XMax calculation presumably does, it reads the previous frequency value. XMax is therefore stale or wrong, for example with a default or leftover frequency.

The fix is to compute m_dSamplingFrequency before assigning the array in both format branches, and to update the comment to name the frequency as well. I could instead recompute XMax after the assignment. Reordering keeps the setter as the single place that derives XMax. The single-row and equal-stamp cases still give NaN or infinity for the frequency, as the comment already notes. Those cases now reach the setter instead of being set afterward, so I should check how the setter handles such values. A test should load 11 rows spanning 0 to 1 s and assert a frequency of 10 Hz and an XMax that matches the last stamp, for both double and single formats.